The Banter screens don't compile against the current motion and mode code. They still import DOTween and a Midavel.Mode namespace, and they pass a teleport-to-start option to the slide helper that it no longer accepts. Make them build again without changing how the animations look.

This banter view still pulls in DG.Tweening even though nothing here uses it, and it imports Midavel.Mode where the mode types now live under plain Mode. GetAnimateInMotion builds its speech bubble slide with MotionUtil.GetSlideFromMotion, passing speechBubbleContainer, an offset of -400 on y, 0.4 seconds and teleportToStartOnStart: true. The other banter files probably fail for the same reasons. The sibling view that slides the player team container in from -700 and the opponent from 700 makes the same call with the same named argument.

The smallest fix is to drop the named argument and leave the offset, duration, startDelay of 1 and the onStart hook as they are. I'm not adding the parameter back to MotionUtil. I still need to check that the helper now puts the target at its start offset before the delay runs out, so the bubble doesn't flash at its resting position during that one second. I'll also swap the using lines to Mode and remove the unused DG.Tweening import from the other banter files. A play-through of the banter intro should confirm the bubble starts off-screen and slides up.